The gift service resolves `CopyObject` by an unqualified name, so which class it binds to depends on the surrounding namespace. Other commands and modules bind to differently scoped `CopyObject` types. Def copies should all go through the single global helper so that copying behaves the same everywhere.

In `mimevel.commands.services` the gift-type definition is fetched from `defs.searchProperty` under "gifts" → "giftTypes" → the `type_id` from `service_args`, then passed to `CopyObject.copyObject<object>`. Because the name is unqualified, C# resolves it through the enclosing namespaces. It could bind to a `mimevel.commands.CopyObject`, a `mimevel.CopyObject`, or another type, whichever is nearest. Other call sites already point at `mimevel.CopyObject`, `mimevel.commands.first_line.CopyObject` and the root `global::CopyObject`. So the copying behaviour differs from file to file.

I fully qualify the call as `global::haxe.root.CopyObject.copyObject<object>`. That is the explicit form the code already uses for `haxe.root.Array` and `haxe.root.Error`. A `using` alias would still depend on where it is declared. The same edit is needed at every site, including the module default branch, the dragon and booster collect commands, reward re-roll, upgrade and `SwitchRuinCommand`. Afterwards the scoped `CopyObject` duplicates are probably unused, but that still needs checking. A test should confirm that `giftType` is a real copy: changing it must leave the shared defs table unchanged.